After a document's custom nodes and history are deserialized, the reader is not reliably left past the document's closing tag. Whatever follows in the stream is then misread. Deserialization should consume exactly the document's own end tag, wherever the earlier steps leave the reader, so later content reads correctly.

The document deserializer runs its steps in stream order: required values, then document creation with theme and data, then custom nodes, then history. It finishes with a single reader.Read() that is meant to consume the closing tag. That only works if DeserializeHistory leaves the reader exactly on the document's end element. Custom nodes and history can stop at different positions, for example on a nested end tag or on whitespace. In those cases one Read either stops short or lands inside the wrong element, and everything after it desynchronizes.

I'll capture reader.Name and reader.Depth before the try block, while the reader still sits on the document element. Then I'll replace the bare Read with ReadAfterSt, passing the name, XmlNodeType.EndElement and that depth, so it advances to the matching end tag. This is probably better than tightening each preceding step, and matching on depth keeps a nested element with the same name from being taken for the document's own end tag. In the sheet reader, DeserializeRequiredValues leaves the reader on the last attribute. It needs MoveToElement and a Read before it reaches the theme and scope children. Tests should cover documents with empty and non-empty custom nodes and history, followed by sibling content that must still deserialize.